The transfer multi-system pattern data does not fit the storage versioning the rest of the pattern data uses. Its versioned XML save and load should work like the other types, so files keep loading cleanly and the format can change later.

Save asks the schema for a version with schema.GetVersion(StorageType.TransferMultiSystem) and writes the v attribute only when that value is not 0. On load, node.GetAttributeInt32(AttributeName.v) reads v, and the method returns true early when it is absent. The version key seems to come from the wrong enum. GetVersion is probably keyed by UOV, the enum whose members include YarnConsumption, CurveParameterRef and DefaultShapeLineValues. That enum has no transfer multi-system entry yet, so I add one after DefaultShapeLineValues. Putting it last should leave the numeric values of the existing members unchanged.

I could keep the StorageType key and convert it, but using UOV directly is simpler. For reading the attribute I switch to GetIntAttribute, which I take to be the helper the other loaders use. I still need to confirm that it returns int?, so that the HasValue check keeps working. A test should save with a non-zero schema version and check that v is written, save with 0 and check that v is left out, and load a node without v and check the early true return.